Several methods in the main form use names that say nothing or say the wrong thing: numbered locals such as `name1`, `folder1`, `partIndex1`, `files1` and `filePath1`, a flag called `lastIndex`, parameters called `_rootInfo` that look like fields, and a grid parameter called `dataGridViewFiles` that also receives the folders grid. This makes the folder lookup and file listing code hard to follow and easy to misread. I want these names to say what the values hold, with no change at all in what the program does.

The code works, but reading it is harder than it should be. `ShowFolders` and `ShowFileTypes` take a parameter called `_rootInfo`. The leading underscore is the convention this form uses for fields, such as `_cancel` and `_findObject`, so the parameter probably hides a field of the same name. Whoever reads the body cannot tell whether the method shows the folder it was handed or the scan root. In practice it is the folder passed in, whatever level that is, so I will call it `folder`.

`FindFolder` is the worst case. It has `name1`, `folder1` and `partIndex1`, none of which has a counterpart without the 1. It also has a bool called `lastIndex` that holds no index. That flag becomes true only when the walk down `SubDir` reaches the last segment of `searchPath`. If `rootParts.Length` is already at least `parts.Length`, the loop never runs and the flag stays false. So the flag means "the path was resolved", and I will call it `found`. The walking variable becomes `folder` and the counter becomes `partIndex`. The parameter becomes `rootInfo`, which drops the underscore that made it look like a field. `name1` becomes `name`. It takes `rootInfo.Name`, or `parentPath` when that is not empty, and that logic stays as it is.

In the file listing, the public `GetFiles` splits a path into a pattern and `filePath1`, but that value comes from `Path.GetDirectoryName`, so it is a folder. I will call it `folderPath`. In the scanning method, `files1` holds the matches for the one directory being scanned, and they are then appended to the shared `files` list. Calling it `dirFiles` keeps the two apart. `SaveGridPosition` is called for the folders grid with "ColumnFolderName", so its parameter `dataGridViewFiles` is wrong and should simply be `dataGridView`. In the two handlers that open a folder or a file, `filePath` is a `DataRowView`, not a path, and the real path is built from it on the next line. I will rename it `fileRow`.

I am renaming instead of restructuring because the logic is not in question. Merging the two "open" handlers or rewriting `FindFolder` would mix behaviour changes into work that should be easy to review as a pure rename. The same cleanup belongs in the neighbouring files: `node1` in the folder tree, `index1` in the html helper, and `IsValidFolder`, which actually answers "is this path inside a special folder", so its name reads backwards at the `!` call sites.

The main risk is partial renaming. If one use of `_rootInfo` inside `ShowFolders` or `ShowFileTypes` were left behind, it would still compile, because it would bind silently to the field and show the wrong data. So I need to rename every use: the null checks, the `SubDir` and `FileTypes` loops, `CreateDirRow` for the "." row, and the percentage `extInfo.Size * 100 / Math.Max(folder.Size, 1)`. The new local `folder` in `FindFolder` must not clash with anything already in scope there. The same goes for `folderPath` and `dirFiles`. I should also check whether anything refers to these parameters by name, although with private methods that is unlikely.

The build is the first check. Beyond that, tests should show that behaviour is unchanged. `FindFolder` should return the root when `searchPath` equals its name, return the nested `C_DirInfo` for a valid deeper path, and return null for a missing segment. It should also return null when the search path is not deeper than the root's own path. The file-type view should still compute the same percentage of the folder size. The open-folder and open-file actions should still build the same path from the "Folder" and "Name" fields.